The UI test helper for the setup wizard has two hand-written wait loops: one that waits for the wizard's main form to start, and another inside WaitFor. Each keeps its own 60-second deadline and its own sleep interval. I want a single waiting mechanism, so the timeout and polling behaviour are defined in one place and cannot drift apart.

Right now the startup code loops while MainForm.me is null or has no handle. On each pass it rethrows uiError wrapped in an InvalidOperationException, throws TimeoutException after 60 seconds, and sleeps 50 ms. WaitFor has a copy of the same deadline logic, except it evaluates its condition through Ui and sleeps 100 ms. The two loops are near duplicates.

I'll extract a private Poll(Func<bool>) that owns the 60-second deadline, the TimeoutException and the 100 ms sleep. WaitFor becomes Poll(() => Ui(done)). The startup wait can't go through WaitFor, because Ui probably needs the form's handle to marshal, and that handle doesn't exist yet. So it calls Poll directly, with a lambda that throws on uiError and otherwise returns whether the form handle is created. Because the throw sits inside the lambda, a wizard that fails to start, for example with no X display, still fails fast instead of hanging until the timeout.

The startup interval goes from 50 ms to 100 ms. That only adds a little latency. Tests should confirm that startup still succeeds and that a startup failure still surfaces the original exception.